Index and search handling is inconsistent because several different names exist for the same kind of index. One part of the code means "free text" by `Text` while another means "term", and plain `Equals` searches are treated as thesaurus searches. The legacy database-version names also sort after every real version. Each index kind should have one name, thesaurus equality should differ from plain equality, and legacy version names should compare like the versions they stand for.

The `IndexType` enum has pairs of members for one concept: `Free`, `_Free_` and `FREE_TEXT` next to `FreeText`, `STARTANDENDDATE` next to `DatePeriod`, `Boolean` next to `Logical`, and `Term`, `PaddedInteger`, `Iso` and `Dates` next to `Text`, `Integer`, `IsoDate` and `Date`. `NumLogic` and the lowercase `term` are unclear too. Because these are distinct values, a switch that tests one spelling misses an index configured with the other. The key-maintenance code even uses `Text` for free-text indexes and `Term` for term indexes, the opposite of how the SQL generation code reads. I am removing the duplicates so the compiler forces every caller onto one name. That means rewriting the switches in the search, sort, key-processing and table-creation code. Any remaining uses still need a look, including whatever read `NumLogic` or `term`.

`IsThesaurusSearch` checks `SearchOperator.Equals`, so every ordinary equality search counts as a thesaurus search. I am adding `EqualWith` alongside the other `...With` operators and checking for it there instead.

In the version enum, `OriginalVersion`, `V2`, `V3` and the other legacy names are appended after `Version66M`. That gives them larger values than any real version, which breaks ordered comparisons. I am aliasing each one to its real version: `OriginalVersion` to `Version63`, `V2` to `Version66`, and so on. `SqlStructureVersion1` stays unaliased and now sorts last.

Tests should check that `IsThesaurusSearch` is false for `Equals` and true for `EqualWith`, that `V2 == Version66` and `V3 > V2`, and that a free-text index takes the free-text key path.